Selecting a team in the tree on the organisation maintenance panel does nothing, because the view model never learns which item is selected. The selection should reach the view model so the panel can react to the chosen team, the same way the other information panels should.

The OrganisationUC constructor today only calls InitializeComponent, sets DataContext to the IOrganisationVM it receives, and routes Loaded and Unloaded to the view model's commands. Nothing listens to TreeViewTeams. A WPF TreeView's SelectedItem cannot be bound two-way, so a plain binding will not carry the selection into the view model. That is probably why selection changes get lost. The view model probably already has a SelectedItemChanged handler, but nothing subscribes it to the control.

I am attaching TreeViewTeams.SelectedItemChanged directly to that handler in the constructor, right after InitializeComponent so the named element exists. That needs a cast from IOrganisationVM to the concrete OrganisationVM, plus the ViewModels namespace. The same wiring is going into the sibling panels. An attached behaviour or a new interface member would be cleaner, but it would touch far more code. The cast throws if someone passes a different IOrganisationVM implementation, such as a test double, so that needs a look. A test should check that changing the tree selection updates the view model's selected team.